Pressing the action button at a stair currently does not climb it. The player's physics freeze and the stair's collider turns off, and both stay that way until something sends ResetPlayer to the stair. Pressing the rear action button while standing at a stair does nothing at all. Either press should carry the player to the stair's top point, the TopDestination child, in one step and hand back normal physics. Then stairs work from both sides and the player never stays stuck frozen.

Right now `StairControlPlus.Update` reacts only when `isActivated` is set and `colliding` is true. It then disables its own collider, clears `isActivated` and `colliding`, and sets the player's Rigidbody to kinematic. Nothing moves the player, and everything waits for an outside `ResetPlayer` message. The existing test shows exactly that: the body is kinematic and the collider is off until the test calls `SendMessage("ResetPlayer")` itself. The rear button sets `isRearActivated`, which the stair never reads, so a stair behind the player ignores it.

I want the condition to accept either flag and to clear both, so one press climbs at most once, whichever button it came from. The stair keeps the freeze and the collider-off step while it moves `ActionRef` to `TopDestinationRef`'s position. Then it calls `ResetPlayer()` directly instead of waiting for a message. Judging by the old test, `ResetPlayer` turns kinematic off and re-enables the collider. That keeps the logic in one place rather than copying those two restores into `Update`. I should still check how `TopDestinationRef` is resolved from the child named TopDestination, so the test fixture matches it.

The test needs a small helper that builds a stair at a chosen offset with a TopDestination child at a known world point. One stair sits ahead and one behind, 10 units away on x so their contacts cannot overlap. After the forward press, the test asserts the exact top position and that neither kinematic nor `isActivated` is left set. It also checks that the collider is back on. It then moves to the rear stair and confirms the rear button shows up. It presses the rear button and asserts the same outcome against `isRearActivated`. It ends by checking there are no host errors.